In the PlayMaker action that sorts the main camera's aspect ratio into named buckets ("16on9", "3on2", and a narrower case), the local that holds the ratio has a vague, type-prefixed name. It should be renamed to say what it holds, so the thresholds read clearly. Behaviour must not change.

OnEnter reads Camera.main.aspect into a local named fFloat. It then compares that value against 1.55f and 1.49f to choose the bucket. The first branch sets saveAspectName to "16on9" and sends _16on9 if it is set. The second branch sets "3on2" and sends _3on2. The comment above the checks already talks about aspect ratios, but the variable name only repeats its type, so a reader has to trace it back to see what the 1.55f and 1.49f thresholds apply to. Renaming it to aspect makes each comparison read as a statement about the ratio.

This is a rename only. Every use of the local in the method has to change together, including any in the last branch further down. The thresholds, the >= comparisons and the order of the branches stay as they are. The stored strings and the events fired stay as they are too, so existing FSMs behave the same. No new behaviour needs a test. A quick check that 16:9, 3:2 and 4:3 still reach the same buckets confirms the rename left the logic alone.